The dialog launcher program cannot open the CAD facet selection panel. The panel is not in its list of dialogs, so asking for it by name gives "Unknown dialog". The facet selection panel should open from the launcher the way the host opens it, with its host-side model made and released as the host does, like the shape and primitive dialogs.

The program holds a table of dialog names, each paired with a lambda that calls the matching Module1.Invoke* entry. Main checks the name against that table. It then looks up the host's manager type by reflection as "I" + name + "Manager" and calls that type's Create method. The facet selection now has an invoke entry, InvokeViewHandle95, so I add a "CADFacetSelection" row that calls it. Its host model, though, is named ICADFacetSelection, with no "Manager" suffix. The current lookup would return null, and the program would then report that the manager is missing.

I could rename the type or add a special case keyed on this one name. A simpler option is to fall back to "I" + name when the Manager-suffixed type is not found. Every existing dialog still resolves first through the Manager form, so their behaviour is unchanged. I also update the comment to describe the fallback. The shape dialog tests already cover SetManager, the round trip of property changes, and Close leaving no observer. Running the launcher with "CADFacetSelection" should confirm that it resolves and opens.